Lobby screens and controllers that need the shop subscription logic or the progressive jackpot logic cannot be built. Their services and analytics event helpers are never registered in the lobby's dependency container, so anything that asks for them fails when it is resolved. We want the subscription manager and its client events, and the jackpot manager, progressive jackpot service and their client events, to be available through the container. Without that, the subscription and progressive jackpot features cannot appear in the lobby, and their user actions are not tracked.

The lobby's common registration module wires features into the Autofac builder one by one. Payment is covered: PaymentPageService is registered as IPaymentPageService per lifetime scope, and PaymentPageHelper is externally owned. Nothing is registered for subscriptions, though. Daily draw has its loader, service and client events, but there is no jackpot or progressive jackpot entry. Any controller whose constructor takes ISubscriptionManager, IJackpotManager, IProgressiveJackpotService or one of the matching client-events interfaces therefore fails to resolve. I add the registrations rather than building these objects by hand in the callers, because the rest of the module resolves everything through the container.

For lifetimes I follow what sits next to each feature. The managers and the progressive jackpot service hold state the UI reads, so they get InstancePerLifetimeScope, matching PaymentPageService and DailyDrawService. That way every consumer in a scope shares one instance. I register SubscriptionClientEvents and ProgressiveJackpotClientEvents with Autofac's default per-dependency lifetime, because they are probably thin, stateless analytics wrappers. That differs from DailyDrawClientEvents, which is scoped, so I need to confirm neither class keeps per-session state, such as an event initiator that a scoped instance would have to carry across calls. I put the subscription registrations next to the payment page service and the jackpot ones next to daily draw, so each sits with related code.

The module needs three more usings: Solrivex.Features.Jackpot, ProgressiveJackpot.ClientEvents and ProgressiveJackpot.Services. It also needs Shop.ClientEvents, where the subscription client events probably live. The subscription manager is probably already covered by the existing Shop.Services using, but I need to check. I also need to check that every constructor dependency of these five types is itself registered in this module or a parent one. Otherwise the failure just moves one level down.

A test should build the container and resolve each of the five interfaces without errors. Within one lifetime scope, two resolves of the jackpot manager, the progressive jackpot service or the subscription manager should return the same instance, and a new scope should get a new one. The two client-events interfaces should give a fresh instance on each resolve. That pins down the lifetimes I chose, so a later change to them is a deliberate one.